Outside the screens, for example when the program runs from the command line, ParaData does not read Brazilian dates like "25/12/2023" correctly. It follows whatever culture the machine has. Dates typed or stored as "dd/MM/yyyy" should parse the same everywhere, so that the date logic does not quietly return DateTime.MinValue or swap day and month.

ParaData currently calls DateTime.TryParse with CultureInfo.CurrentCulture. Inside the screens that works, probably because RadarWinApp.Run sets the thread culture to pt-BR before anything parses. The command-line path never goes through Run, so CurrentCulture is whatever the machine has. On an en-US machine, "25/12/2023" fails and becomes DateTime.MinValue, and "03/04/2023" silently comes back as March 4th. I could make the command-line entry set the culture the way Run does. That would still leave ParaData depending on a caller remembering, so I am fixing the culture inside ParaData itself with CultureInfo.GetCultureInfo("pt-BR"). GetCultureInfo returns a cached read-only instance, so calling it each time costs little.

The formatting helper just below still uses the current culture. That probably deserves a look, but I am leaving it alone here. I am updating the summary so it says why the culture is fixed. A test should run ParaData under en-US and check that "25/12/2023" and "03/04/2023" give day-first dates, and that invalid text still gives DateTime.MinValue.